When the game's language is Korean, the opening dialog's first boss line still shows the default-language image, while the player's line and later boss lines are in Korean. Korean players should see the first boss line in Korean too, so the opening scene stays in one language.

In Start, when Language is SystemLanguage.Korean, I swap BossDialog for BossDialogKorean and give PlayerDialog's SpriteRenderer the PlayerDialogKorean sprite. DialogBoss's renderer is never touched there, though. It keeps whatever sprite it was set up with, which is probably the default-language first line. The coroutine only ever writes BossDialog[1] and later indices onto DialogBoss, so index 0 of the Korean array is never shown. That is the bug.

My fix is to set DialogBoss's sprite to BossDialog[0] inside the Korean branch, beside the player swap. I could write index 0 unconditionally instead. But that would override whatever the non-Korean setup puts on DialogBoss, and I don't want to change that path. I also need to update the comment near the BossDialog[1] assignment, since index 0 is now placed by Start under Korean. Two things to check: BossDialogKorean has at least three entries, and under Korean the first boss line is its index 0 sprite.